The static selection helpers in the Windows UI open a modal dialog, read its result and return, but they never dispose of the form. Every call to pick a connection string, a generic class or a project and job leaves a form and its window resources behind. Each of these dialogs should be released once its result has been read, so that repeated use does not pile up undisposed forms.

Today SelectConnectionString, SelectGenericClass and SelectJobInfo each create their form as a plain local. They call ShowDialog and then read a property such as form.JobInfo, or return null on a result other than OK. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns its disposal. Here nobody disposes it, and the handles and controls stay alive until finalization. The smallest fix is a C# 8 using declaration on each form. It disposes the form when the method exits, on every return path, including the early null returns. It also keeps the bodies unchanged, unlike wrapping each one in a using block. The results that come back, such as form.JobInfo, are read before the method returns. That is before disposal, so it should be fine. Still, I should check that none of them is lazily tied to the form's controls.

The tests drive FormGenericClassSelect through AnswerDialog, clicking OK. They should confirm that selection still returns the chosen class and that no stray dialog instance is left in Application.OpenForms afterwards.